Installing or compiling a strategy and then looking it up by name sometimes returns nothing, even though compilation succeeded. Running a test on an item that has no inputs can also use stale script data. Both should find the fresh, installed strategy reliably.

After a successful compile, the method calls ScriptLibrary.LoadAllStrategies(true) and then returns ScriptLibrary.GetLoadedStrategy(name). The lookup probably reads the loaded-strategies list. If LoadAllStrategies refreshes the underlying set but not that list, the new strategy is missing and the method returns null even though it reports no error. Calling GetLoadedStrategies(true) rebuilds the loaded list itself, so the lookup below can find the strategy. I'll add a short comment saying why, since the two names are easy to mix up. I still need to check whether GetLoadedStrategies(true) also covers whatever else LoadAllStrategies did, so nothing else depends on that side effect.

In the test-running path, an item whose Inputs count is zero is probably not set up with current MTS data. Before the tester is built, I'll call ScriptCompiler.RefreshMTS(item) for that case only, leaving items that already have inputs untouched. A test should install a new strategy and check that it comes back non-null by name. It should also check that a zero-input item is refreshed before the run.